When a certificate's text area is longer than its line limit, printing spreads it over several pages, each carrying its own slice of the text and a "Page : n" footer. The option 출력시 빈 상병소견 사선처리 is supposed to strike through empty diagnosis cells on print, but it apparently isn't honoured on the continuation pages, so those cells come out blank rather than crossed out. With the option on, the empty diagnosis cells on every page after the first should be struck through, so a multi-page certificate reads consistently and nothing can be written into the blank space.

The print path builds a CertificateController.Print over a clone of the screen's sheet. PrintOut then slices a long text area by cfa_maxrows, one fewer for a PDF, and writes name_1.pdf, name_2.pdf and so on, updating the footer for each page. The last boolean passed to the Print constructor is probably the empty-diagnosis diagonal option. The test helper PrintCopy hard-codes it to False today, so no test exercises the option together with multi-page output. That is likely why the continuation pages never get the diagonal: whatever applies the strike-through probably runs once, ahead of the page loop, and the per-page pass in PrintOut never considers it.

I want the strike-through to happen inside the per-page work, for pages after the first, on the diagnosis cells that are empty there. The code suggests another route, which is to set the diagonal once on the sheet copy when Print is constructed. That is wrong here. The first page can legitimately hold diagnosis content, and the diagonal has to appear only where the later pages have nothing. Because Print works on a cloned sheet, changing that copy's borders does not touch the on-screen form.

Edge cases. The first page must stay as it is, and a single-page print must never reach the new code. With the option off, nothing about the borders should change. For a PDF, the page count comes from one fewer row than cfa_maxrows, so the diagonal has to follow whatever pages are actually produced. I still need to check how the existing option handles "empty" (null versus an empty string) and reuse that same test, so the first page and the later pages agree.

For the test, PrintCopy gets an optional Diagonal parameter that defaults to False, so the existing callers keep their behaviour, and that value goes to the constructor. In the long-text test I set cfa_maxrows to 3 and put five lines of text, then build the copy with the option on. First I assert that the ta상병명칭 cell on the copy has no diagonal line before printing, which pins that nothing is applied up front. After PrintOut returns 3, with the last slice "e" and the footer "/r#Page : 3", I assert that the cell's border has DiagonalDown set.